The client test suite covers action commands only by ticking one command instance by hand. Nothing tests the path the game actually takes. Queued actions are never driven through the controller and an entity's translator. A role's properties are never filled from a server property-sync message. The role's parallel state machine is never checked for refusing a duplicate state or for swapping out a mutually exclusive one. I want tests for these three behaviours, so that regressions in how entities act, sync attributes and change state are caught before they reach players.

Today the only action-command test builds an ActionCmd with a period of 1 and an over-time of 0.5, wraps it in an ActionCmdInstance, sets it to Running and calls Tick by hand. It checks the over-time notice, the TimeOver state and isOver. That covers a low-level piece, but it leaves out the controller's queue, its translator and the per-frame Update. That layer is where an entity's queued actions turn into concrete control commands, so I replace the hand-ticked test with one that goes through ActionCmdController.

The new test gives the controller an Entity as its translator and queues two actions: a Wait with a period of 0.5 and a ChangeDirection. After an Update of 0.3, the Wait is still inside its period. I expect GetCmd to report CtrCmdId.Stop, and GetActionNum to still be 2, because the Wait has not been dequeued yet. After a second Update of 0.3 the total passes 0.5. The Wait should end, the turn should run and finish within that same frame, and IsActionExecuting should be false. That last expectation depends on ChangeDirection completing immediately, which I infer from the controller's behaviour and should confirm while writing the test. Asserting on the controller's public surface keeps the test from depending on instance internals.

Next I add a WorldRoleTests class in the same "Engine" collection, because these tests touch engine state and must not run in parallel with the others. Both tests call EngineLoop.Reset first so they don't inherit state. The property test creates a Character and puts a RolePropertyComponent on a fresh GameObject, owned by that Character. It then builds a GS2U_PropSync with one entry in each typed list: an int for Hp, a float for LogicScale, and a string for Name. The ints and floats use PropInt_List and PropFloat_List, while the strings go in a plain List of PropString. I need to match those field types exactly. After PropSync, each value should be readable through GetBaseProp with the matching type. One more assertion reads Level, which was never sent, using the overload that takes a default of 7. That checks that a missing attribute falls back to the caller's default and does not throw or return garbage.

The state-machine test builds a PelnoTra.PFSM.PFSM and spells out the full name, because the namespace and the type share the name. It initialises the machine with a Character. Entering Dizzy succeeds, and then MonsterWalk succeeds alongside it, which shows that the states are parallel. A second Dizzy must be refused, since a state already held cannot be re-entered. MonsterRun must succeed by replacing MonsterWalk. The final IsExistState checks show Dizzy and MonsterRun present and MonsterWalk gone. This pins down both the refusal rule and the mutual-exclusion rule between walking and running.

The new types need the Network.Messages and PelnoTra usings at the top of the file. The existing PelroTo, UnityEngine and Xunit imports stay as they are. No production code changes here. If any of these assertions fail, that is a real behaviour gap to look into, and the expectation should not be loosened to make it pass.

For edge cases, the split of 0.3 plus 0.3 around a 0.5 period deliberately straddles the boundary without landing on it. That avoids any ambiguity about whether the comparison is inclusive. The float for LogicScale is 1.5, which is exactly representable, so Assert.Equal on floats is safe.